In the combo lock wheel, a local variable in the snapping routine uses the underscore-and-capital style that the project keeps for fields such as `_OldX`. This makes it look like class state. It should read as a plain local so the method is easier to follow. Behaviour must not change.

`CorrectRotation` snaps the wheel's local x angle to the closest valid degree through `GetClosestValidDegree` and stores the result in `_NewX`. It plays the click only when that value differs from `_OldX`. It then writes the angle back into `localRotation` and updates `_OldX`. `_NewX` exists only inside this method. The leading underscore makes it look like a sibling of the `_OldX` field, so a reader may think it persists between calls. I'm renaming it to lower camel case, `newX`, and changing every use inside the method: the comparison, the Euler vector and the assignment to `_OldX`.

This is a pure rename, so there is no logic to rethink. The odd `>`/`<` pair that stands in for inequality stays as it is, and so does the rest of the method. The armoire rotators get the same kind of cleanup at the same time, where a `newZ` that actually holds an x rotation becomes `newX`. A test only needs to confirm that snapping and the click on a changed step behave exactly as before.